Open transactions for incoming primary messages are not cleaned up when a handler replies to them right away. The registered handler runs before the transaction is recorded in the open-transaction table. A handler that sends its reply immediately therefore has nothing to remove, and the stale entry stays until the periodic sweep runs. I want a transaction answered synchronously by its handler to leave no open entry behind.

In the primary-message receive path, the code logs the receipt and then looks up m_SmlTag in cv_SecsPrimaryMessageHandlerFunction. If a handler is registered, it calls that handler with the transaction, message and tag. Only after that does it build an OpenTransactionData with the ticket and transaction and add it to the open table inside cv_Cs. The comment already admits the consequence. A handler that replies at once, probably by looking the ticket up and removing it, finds nothing, and the entry lingers until the sweep. So the cause is ordering, not the removal logic.

The fix I prefer is to move the handler dispatch below the block that records the transaction, after cv_Cs.Leave() in the finally. That way the entry exists when the handler runs, and the handler is not called while holding the lock, so a reply that takes cv_Cs again won't deadlock or re-enter. The alternative is to have the reply path tolerate a missing entry and skip the add afterwards. That would need a flag passed between the two steps and would still leave a window. Reordering is simpler. The OnAppEvent dispatch for defined messages stays after the handler, as now. I'll update the comment to match.

A related concern: send methods like Send_S2F30 fetch the transaction by ticket. They should return early when it's null rather than dereferencing it. A test should send a primary whose handler replies synchronously, then assert that no open transaction for that ticket remains, and that the reply arrives intact.